Sorting received crests by type, class or enchant does nothing different from sorting by attack: all four sort options give the same order. Each option should order the crest list by its own criterion so players can actually browse crests the way they choose.

Right now SetSort_Attack, SetSort_Type, SetSort_Class and SetSort_Enchant all sort m_ListRecvCrestInfo with a Sort.Sort_Crest built from Sort.Type.Attack and false. The doc comment above them even says the orders are identical. That reads like copy-paste left unfinished rather than something intended, because otherwise there would be no reason to have four methods. The fix is to pass the matching criterion: Sort.Type.AttackType for type, Sort.Type.Class for class and Sort.Type.Enchant for enchant. The descending flag stays false so the direction matches the attack sort. The comment that says the orders match goes away, because it will no longer be true.

I still need to check that Sort_Crest really handles AttackType, Class and Enchant for crest data, and does not fall through to a default that quietly sorts by attack again. A test should fill the list with crests whose attack, type, class and enchant values give different orders. It should then check that each method produces its own order and that ties stay consistent.